Across the data-access classes in Privenex.Zaltano4.DA, the HTTP fetch methods each read the response body into a throwaway local (ret, z, importador, resultado and so on) and then return that local on the next line. The names are often misleading. GetValoresCriterio, for example, stores a list of criterion values in a variable called importador. This is noise that hides what each method actually does. I want these methods tidied so they return the deserialized content directly. Behaviour must stay exactly the same, and no method signatures should change.

In this file, GetCamposSubregimen-style helpers, GetSubregimen, GetValoresCriterio, GetUnidades and GetImportador all follow the same shape. They build a URL, call httpClient.GetAsync, call EnsureSuccessStatusCode, await ReadAsAsync<T> into a local named ret, and return ret. The local has no purpose: it isn't logged, checked or transformed. The sibling classes have the same pattern under worse names, such as importador holding List<NcmPase3> or List<JurisdiccionCooperante>, and z, r and c.

The fix is to collapse each pair into a single return await of the ReadAsAsync call. I'm keeping the await rather than returning the Task directly. These methods are async and already await GetAsync before this point, so dropping async isn't possible without restructuring. Keeping the await also leaves exceptions surfacing from the same async state machine as before. Where a call passes cts.Token, or ReadAsStringAsync is used, I keep those arguments exactly as they are. The URL construction, the GetAsync calls and timeouts, and the earlier throw-on-missing branches in the other classes stay unchanged. I'm only touching the final read-and-return, and while in there I'm also normalizing a stray tab in the mapeos file.

Since the return type and the awaited expression are identical, there are no new edge cases. Null bodies still deserialize to null, and failed status codes still throw from EnsureSuccessStatusCode. No new test is needed. Existing tests of these DA methods should pass unchanged. If coverage is thin, one worth having stubs a 200 response and checks that the deserialized object comes back intact.